Single-row HQL query properties, such as an order's first line with a minimum quantity, are exposed like one-to-one references. Today they do not get the arguments the query declares, so a client cannot pass them. The linked class is also looked up in the wrong namespace. Clients should be able to query, for example, firstLine(minQuantity: 2) on an order and get back the matching line, or null when none matches.

When building linked-entity fields, the builder collects the custom argument infos from the type and its bases and extensions, then attaches them to the field. For an HQL query property that is single-row, that path never adds the query's own declared arguments, so a field like firstLine has no minQuantity. The resolver probably reads the value from the HQL query arguments under "FirstLine.minQuantity", and it would find nothing there. Both the list branch and the single-row branch also resolve the linked class with customType.Namespace, but the linked class belongs to the query's own namespace. This breaks when the owner and the query live in different namespaces. The interface builder needs the same fix, and it also has to pass the query to AddCustomArgs.

The fix is to call AddCustomQueryArgs with the property name and hqlProp.Arguments before AddCustomArgumentsToField whenever propInfo is a GqlHqlQueryPropertyAdapter. That keeps one path for attaching arguments. In both branches I use hqlProp.Namespace. The filter and order-item types need a FirstLine entry. The test should alias two firstLine calls with different minQuantity values, so it checks both a match and a null result, and that the arguments don't share a data-loader key.